The private and pending day-type descriptions are filled positionally from a query ordered by code. When one code has no matching row, the other description lands in the wrong slot. Each description should appear only under its own day type, and a code with no description should leave its slot empty.

Right now the query returns only Descripcion for the two codes, ordered by Codigo ascending. The loop fills szDescs in arrival order by incrementing nCounter. That works only when the lower code exists and the codes are distinct. If the lower code has no row in TIPO_DIA, the higher code's description lands in slot 0. If both codes are equal, the single row fills slot 0 and slot 1 stays empty. The root problem is that a row carries no identity once it is read. So I'll also select Codigo. For each row, I compare it, trimmed, with the lower of privConf.DayType and pubConf.DayType (found with CompareTo), then write slot 0 or slot 1 to match.

I'm keeping the single query rather than splitting it into two lookups. Slots stay in code order, not private/pending order, which matches the existing comment. Callers' use of that order still needs a look. One assumption is that CompareTo agrees with the database's ORDER BY collation. A test should cover a missing lower code, a missing higher code, equal codes, and codes with trailing spaces.